The test suite repeats two things across several test classes. One is the seeded high-score board: the five names and times a fresh store lists, headed by the list box name. The other is the rule for picking out the game's tappable coloured squares from the screen dump. Each test spells these out again, so a change to the seeded board or to how squares appear on screen means editing several files, and the copies can drift. I want a single shared definition of each that every test uses, with the tests still asserting exactly what they assert now.

Right now the result tests keep a private `Seeded` constant with the five seeded rows under "ListBox lstDisplay". Another test class writes the same five-line board out inline. The game tests filter the screen for squares with the same predicate in more than one place: lines that start with "Rectangle ", end with "(tap)", and don't contain "Black". In one spot that filter feeds a `FindIndex(...) + 1` to get a tap number. In another it feeds `.Where(...).ToList()`. The result tests repeat it again inside a `Count` for the play-again check. This is plain duplication, and it's easy for one copy to fall out of step.

The `Phone` static helper already holds shared device plumbing: `Start`, `Screen`, `Number`, `Line`, `TapTarget`. That makes it the natural home for both facts. I'll add a public const `Seeded` there, along with a `Squares(device)` method that returns the filtered lines as a list. A const rather than a static field matters here, because the theory in `ATimeEqualToAStoredOneGoesAfterItOrNowhere` has to put it in `[InlineData]`, and attribute arguments must be compile-time constants. That also means the theory's board strings have to carry the "ListBox lstDisplay" header themselves, not have it prepended in the body. So the first case gets the header written into its literal, the second case simply becomes `Phone.Seeded`, and the assertion compares `board` directly.

For the wrong-square tap, I'll stop computing an index and pass the chosen square line to `Phone.Number`. I'll take the first square not containing the target colour. That only works if `Number` finds the first line matching the given text. Squares of the same colour are interchangeable for that test, but I should still check how `Number` matches, for example whether it needs the full line or a substring. Once the count uses `Squares(device).Count`, the result tests no longer need `System.Linq`, so that using can go.

The tests should still pin down the same things: the seeded board on a fresh store and after a blank save, the ordering when a time ties a stored one, two squares after one target tap on replay, and three squares including yellow later on. Nothing about what they assert should change.